When the player dies or the ship is warped while no airship dock is loaded, the airship warp throws an exception. If no dock is available, the ship should stay where it is and keep its current dock id. The game should carry on normally after respawn.

WarpToClosestDock and WarpToClosestDockToPlayer both write AirshipDock.GetClosestDock(...).id straight into data.dockId and then call WarpToDock. When no dock is loaded, GetClosestDock probably returns null, so reading .id throws. That breaks the death-warp path, and it would also corrupt the saved dock id if it got further. The simplest fix is to store the closest dock in a local, return early when it is null, and only then assign the id and warp. An early return leaves data.dockId and the ship's position untouched. Putting a null guard inside WarpToDock would not help, because the dereference happens before that call. I'll add a short comment so the early return reads as intended.

A test should deactivate both docks, kill the player, and wait until the game is RUNNING again. It should then assert that no exception was logged and that dockId is still "A". Last, it should reactivate the docks before the save and load part of the test.